GetSalesadVanceOrderDetailPage never sets IsSuccess on the result it returns. When the HTTP call to the exchange service fails, callers cannot tell from IsSuccess, and have to rely on Data being null. The returned result should report whether the HTTP call succeeded, so callers can check IsSuccess as they would for other service calls.

Right now the method copies resultStr.IsSuccess into resultmm, not into result, which is the ResultModel<List<recordAdvanceOrderDetail>> it actually returns. So the returned IsSuccess keeps whatever default ResultModel gives it, probably false, no matter what the HTTP call did. The comments above the method and at the assignment describe this as expected, and the one above the method tells callers to test Data instead. The cause looks like a slip: the assignment points at the wrong object. The fix is to assign resultStr.IsSuccess to result and update both comments.

This does not make IsSuccess mean the whole query succeeded. A server reply with a code other than "0", or with empty records, still leaves Data null while IsSuccess is true, so the comment should still tell callers to check Data. I still need to look at whether resultmm is used anywhere else once this assignment moves, and whether any caller has been relying on IsSuccess being false. A test should check that IsSuccess follows a failed HTTP call and a successful one, and that Data stays null on a non-"0" code.